When a blackjack hand, a return to the idle table and a new hand all reach the dealer view before the first deal finishes animating, the new hand is not dealt properly. It should be dealt in full, card by card, after the old hand is swept.

Today, when Show receives an idle phase or an empty player hand while cards are shown, it queues a Sweep. The shown counts, dealerShown and playerShown, and the holeDown flag are only cleared when that sweep actually starts playing. If the next hand's Show arrives while the sweep is still waiting behind the first hand's deals, it compares against the old counts. It thinks cards 0 and 1 are already on the table and deals from the wrong index, or nothing at all. The sweep's own comment assumes the Show comes mid-sweep, not before the sweep starts.

I'll clear those counts and holeDown at the moment the sweep is queued, and leave only the transform lists and the labels to be cleared inside Sweep. The physical cards still need sweeping when it runs. I'm keeping the guard that skips the sweep when nothing is shown, so repeated idle updates still queue no empty sweeps. The test queues hand, idle, hand back to back and checks the four deals of the second hand, alternating player and dealer, with the dealer's last card face-down.